The cached values on GlobalState carry names that do not say what they hold. The flag-count cache and the cube-type-count cache (currently the opaque `aore`) should get descriptive names. That way the request classes that read and fill them are easier to follow and keep correct.

In CustomOperationRequest2, the response handler builds a FlagCountMessage from the flag and count and stores it on GlobalState. Execute checks whether that field is non-null. If it is, Execute marks the request done and hands the stored message to serviceAnswer.succeed instead of going to the server. CubeTypeCountRequest does the same thing with a table kept in `GlobalState.aore`, a name that is unclear. Behaviour is fine; the problem is only that these fields are hard to recognise. I'm renaming the flag cache to FlagCounts and `aore` to PendingCubeCounts, and updating every reader and writer. I'm keeping the logic exactly as it is rather than reshaping the caching.

The field declarations on GlobalState have to be renamed in the same step. Any other references elsewhere still need a look, or the build breaks. The null-check semantics stay as they are: a null field still means "ask the server". A test should confirm that a second Execute is answered from the stored value without a new request, for both classes.